The fly camera scene starts the camera at a height of 120 with a 20° downward pitch over the middle of the terrain. From there the view looks too steeply down at the ground. I want the opening shot set higher and flatter so the terrain reads well from the first frame.

The fly camera scene builds a terrain of 2560 by 2560 with a height of 300 and a heightmap resolution of 257. It puts the "Fly Camera" object, tagged MainCamera, at (1280, 120, 1280), which is the centre of the terrain, with Quaternion.Euler(20, 0, 0). At 120 units up and a 20° pitch, much of the frame is taken up by nearby ground. The terrain's heights can reach up to 300, so depending on the heightmap the camera may also sit close to the surface. I am keeping the centred x and z and the LunarFlyCamera setup. I am raising y to 150 and easing the pitch to 10°, which shows more of the horizon.

This only changes the starting framing. LunarFlyCamera still takes over once the scene runs. A test could check the camera's initial position and rotation in this scene. It could also check that the camera starts above the terrain's sampled height at its x and z.